The view model that shows the device serial number, copies it to the clipboard and reports the app's version still calls `GetSerialNumber()` and `GetPackageName()` on the platform support object. The platform support interface now offers these values as properties, so this view model has to use the property form again to compile and keep working.

Right now `SerialNumber` returns `platformSupport.GetSerialNumber()`. `Version` passes `platformSupport.GetPackageName()` to `packageManager.GetPackageVersionName`, and the clipboard handler sends `GetSerialNumber()` to `CopyToClipBoard` when that delegate is set. The platform support API these calls rely on has moved to properties, so the method calls no longer match it. I am switching to the `SerialNumber` and `PackageName` properties at all three sites. I am not adding local wrapper methods, because the other view models in this update read the platform support members directly too, such as `isApplicationInTheForeground`.

Nothing else changes. The version name is still looked up on every read, and the null check on `CopyToClipBoard` stays. A test should use a mocked platform support with known serial and package values. It should check that `SerialNumber` returns the mock's serial and that `Version` asks the package manager with the mock's package name. It should also check that the copy action passes the serial to the delegate and does nothing when no delegate is attached.